A theme whose ThemeType property is "idBootstrap" cannot be used today. Reading its Type throws IndexOutOfRangeException, because only idSD and idWeb are recognised, so anything that depends on the type breaks as well, including TypeInfo and saving. Bootstrap themes should be treated as a proper theme type alongside Smartdevice and Web, so they can be loaded, inspected and saved without errors. That matters because callers elsewhere already need to tell Bootstrap themes apart, for example to skip writing button base classes.

The Type getter on Theme switches on the "ThemeType" property string. It maps "idSD" to Smartdevice and "idWeb" to Web, and it throws IndexOutOfRangeException for anything else. The enum Properties.Theme.Type_Enum only has Smartdevice and Web, so I add a Bootstrap member tagged with EnumerationValue("idBootstrap") and a matching case in the getter. I also update the comment about which values throw. While I'm here I fully qualify every reference as CaldaTro.Common.Properties.Theme.Type_Enum. The bare "Properties" here is probably ambiguous, and other callers compare Theme.Type against unrelated enums like ThemeType.Bootstrap, ThemeType.SDWebThemes and KnowledgeBaseTypes.Default. Those callers need to switch to the real Type_Enum too: Bootstrap in the button writer, Smartdevice for the user-control extensions, and probably Web for the VeltaZa import check.

The GeneralInfo choice stays as it is. Only Smartdevice gets ThemeSDTypeInfo, so Bootstrap falls into ThemeCSSTypeInfo. On save, only Web writes a generated stylesheet, so Bootstrap themes write nothing there. Whether that is right for Bootstrap still needs a look. Any other string still throws. A test should check that "idBootstrap" yields Bootstrap and gets the CSS type info, that saving a Bootstrap theme does not write the stylesheet, and that an unknown value still throws.